The yearly averages behind a cumulative timeline chart (Jahresbelastung) can pick up years that don't belong to that chart. Once one chart has been built, another can show the earlier chart's years too. Each chart's yearly figures should list only the years its own timelines cover.

When the charting code builds the yearly averages, it walks the rows of the Dolly table. Each row's first column becomes a year label and its second column a decimal value, and each pair is added to JahresbelastungAvg. Nothing empties JahresbelastungAvg before that loop. If the collection outlives a single computation, entries from earlier computations stay and new ones are appended. That could happen if it is shared between instances, or if the property is read more than once. I still need to check how widely it is shared, but the symptom fits either case.

The smallest fix is to clear JahresbelastungAvg just before refilling it from Dolly. Rebuilding the container on every access would touch more code. A test should build two KumulierteZeitlinie instances. The first has a credit line covering 2009, and its Jahresbelastung should hold a single entry. The second has a 24-month line starting January 2020, and its Jahresbelastung should hold exactly two entries, "2020" then "2021", with no trace of 2009.